When speech is started again before an earlier utterance finishes, the earlier one's completion handler disposes and nulls whichever synthesizer is current, killing the newer one mid-speech. Each completion should clean up only its own synthesizer so overlapping calls don't break the latest speech.

Right now each call assigns a fresh SpeechSynthesizer to the speechSynthesizer field, and the SpeakCompleted lambda refers to that field rather than to the instance it was attached to. If a second call replaces the field while the first is still speaking, the first one's completion disposes the second synthesizer and sets the field to null. The latest speech breaks, and the first instance is never disposed. The existing comment already admits that earlier synthesizers aren't stopped; I'm not changing that.

I'll capture the new instance in a local, synthesizer, while assigning the field. The handler will dispose that local, and it will clear the field only when the field still equals it, so a newer call's reference survives. I'm not cancelling the older speech, because that would change overlapping behaviour beyond this fix. Callback(callback) still runs for every completion. A test should start two overlapping calls and check that the first completion leaves the second synthesizer alive and the field still set.